The page can already load a model, talk to the PLC and ask about the licence. It cannot yet save a large file the page builds (a GLB or a film), export the model as a stand-alone player program, or take a picture of part of the view. Today the host answers each of these with "the host does not know". The desktop build needs to do all four. Files should go beside the model, or into the report folder when one is set. Half-sent or cancelled files must not be left behind, and nothing may stay open after the window closes.

The host's message switch covers "model", "comm", "licence" and a few others. Any other kind falls through to the reply "!the host does not know" plus the kind. The page now sends four more kinds: a chunked file save, a video transfer, a player export and a screenshot. Each needs an answer from the host. Closing the window disposes only the Hub. Anything new that keeps a file or stream open across messages also has to be released at that point.

Saving and video are stateful. A begin message, then numbered chunks, then an end or an abort arrive as separate calls. So I keep one long-lived handler for each on the form, not one per message. Each gets the form, the payload, ModelFolder and Log. The protocol details stay out of the form: the ready, ack, done, fail and cancel replies, name cleaning, and picking "cell (2).glb" when the name is taken. Both handlers are disposed in FormClosed next to the Hub, so a save left open when the window closes drops its file handle. The player export is a single call. It needs WebRoot, a way to find the files the model names, and the model's icon. I give it two small helpers. Resolve combines a name with ModelFolder and returns null when no model is loaded. Picture returns the model's path with a .png extension, but only if that file exists.

The screenshot payload carries the box and the view in CSS units, separated by tabs, with a trailing full flag. I parse the first six fields with the invariant culture, so a comma-decimal locale does not break them, and truncate them to int. The full flag is true when the payload ends in a tab followed by 1. Capturing is awaited on the UI thread, so a second shot request can come in while one is still running. A Busy flag rejects the second with "!busy", and a finally block clears it even if the capture throws. I would rather refuse than queue, because the page can retry, and two captures of the same window would fight.

Edge cases to keep in mind. With no model loaded, ModelFolder is null, so the save handler has to cope with a null folder, and Resolve and Picture return null. A malformed shot payload makes double.Parse throw. I still need to check that the caller of this dispatcher turns that exception into an error reply. The field test for the shot could probably be tighter.

The tests should pin down the save protocol end to end. That covers a name with "../" landing in the report folder when MELTAVIK_REPORT_DIR is set, and the bytes written matching the chunks in order. A short file should fail with the incomplete-size message and leave nothing behind. An abort should reply "cancel" and leave no file. Without the variable, the file should land beside the model. The player export test needs the built bin folder, so the bin path helper in PlayerTests becomes internal to share it.